Pasting tracks into a cuesheet that already has several tracks goes wrong when the first track is selected. With three existing tracks, pasting two lines should place the pasted tracks right after the selected track as tracks 2 and 3, in the order they were pasted, and renumber the old tracks 2 and 3 to 4 and 5, with no gaps. Undo afterwards should bring back the original three tracks with their original numbers 1 to 3. Today the pasted tracks do not land in the right place or order, and undo does not restore the numbering.

In `Cuesheet.addTrack(track, afterTrack)`, a track without a position (position ≤ 0) gets `getLowestFreePosition()`. When the later tracks still hold their numbers, pasting after the first of three tracks hands out 4 and 5, not 2 and 3. The paste loop also passes the same `_insertAfter` for every pasted track. Each new track is probably placed directly after the selected one, so the second lands in front of the first and the pasted order comes out reversed. The existing test masks both problems because it starts with a single track, where "lowest free" and "right after" happen to match, and it only checks that undo is available.

The fix is in `addTrack`. When a track arrives without a position and an anchor track is given, every track numbered above the anchor moves up by one, and the new track takes the anchor's position plus one. Only then does the existing lowest-free fallback apply. In the paste loop, `_insertAfter` moves on to each track just inserted, so the pasted tracks chain in order. I prefer this to renumbering the whole cuesheet from its array order afterwards, because that would override positions that are set on purpose. The lowest-free path stays as it is for tracks added without an anchor.

Undo also has to change. The edit-state snapshots in the GUI code save the track objects but not their positions. Since `addTrack` now renumbers existing tracks in place, the restored objects would keep their shifted numbers. I plan to store `cs.getUsedPositions()` next to the tracks under a position key and set each track's position again before calling `cs.addTrack` on restore. That only works if `getUsedPositions()` returns positions in the same order as the saved track array, which I still need to confirm. The snapshot code and the restore code appear more than once, so each copy needs the same change.

The test should start with three tracks ending at 2, 4 and 6 minutes, select the first, and paste two lines. It should then check five tracks in array order: the original first, Pasted 1, Pasted 2, then the other two originals, checked by reference. It should check positions 1 to 5, begin times of 2 and 5 minutes for positions 2 and 3, and an end of 8 minutes for position 3. After running the undo action, it should see the original three tracks at positions 1, 2 and 3.